Test startup in the DorreDex test helper does not fully reset program state between tests. Values left by an earlier barcode payment can leak into the next test's run. Each test run should start from the static state a fresh process would have, so tests stay independent of order.

StartWith writes DorreDex.ini with a 12.50 sale, deletes the last-query file, sets FrmChild._isCancel to true, assigns GParam.InArgs and calls GInit.InitSystem. Every test in the process shares the program's statics, though. FrmPayBarCode keeps _returnMoney and _returnMemo as statics, and nothing here clears them. If one test goes through the barcode payment form and leaves a return amount or memo behind, the next StartWith probably inherits those values. That makes results depend on the order the tests run in.

I want StartWith to put these statics back to what a new process has: zero money and an empty memo, set next to the existing _isCancel reset. I am keeping the reset in the helper rather than having each payment test clean up after itself, because a test that fails partway would never get to its cleanup. I also update the summary so it says the helper resets statics. Other statics elsewhere in the program may need the same treatment, and that still needs a look. A test should pin this down by running a barcode payment, then a StartWith, and checking that nothing carries over.